Deleting a feature node that has child features only removes the selected node's own component record. The records belonging to its descendants stay behind while their tree nodes vanish. This leaves the component list out of step with the feature tree. Deleting a feature should remove the records for its whole subtree.

Right now DeleteFeatureClick calls RemoveComponent once, with Features.Selected.AbsoluteIndex, and then deletes the tree node. TTreeNode.Delete takes the children with it, but their component records are never removed. Every record after the orphans is then probably mismatched to its node, and lookups by absolute index go wrong. A node and its descendants sit at consecutive absolute indexes, starting at the node's own index. So I can count the subtree with a small recursive helper that walks Node.Count and Node[Loop]. Then I remove from the highest index down to First. Going downward means each removal leaves the lower indexes unchanged, so I never need to recompute them.

The comment already says removal has to happen before Delete, because AbsoluteIndex is needed. I keep that order. A leaf gives a count of 1, which matches the old behaviour. A test should delete a node with nested children and check that the component count drops by the subtree size and that the remaining records still line up with the nodes.